When a torrent is being generated, or the 查看编辑 (view/edit) tab has edits that have not been saved, nothing reports that the app is busy. Probably that means the user can close or switch away and lose work without warning. The app should give a single readable description of what is in progress: a running generation, unsaved editor changes, or both. It should give nothing when idle, so that a warning can name exactly what would be lost.

The busy-state logic takes the generation queue, the switch tab module and the editor module, and builds its description from them. I want to pin down how it combines them, and for that I need the queue to stay busy for as long as I choose. I give `TaskQueueManager` a service whose `GenerateAsync` returns a task I complete by hand. `RunAsync` then stays in flight until I release it, with no sleeps or timing involved. Reusing `FakeRow` and `ListLogger` from `TaskQueueTests` means making them internal instead of private. That is less work than duplicating them here. I reach the switch module by reflection, the same way the editor `Module` helper already does.

The cases to cover are these. When idle, the description is null. While a generation runs, it is "正在生成种子". Only dropping a torrent into the editor must not count as unsaved. That is easy to get wrong if dirtiness is tracked from any change to the fields. Editing the Name field does count. Both parts then appear in a fixed order, generation first, joined by "、". After I release the service and await the run, only "查看编辑中有未保存的修改" remains. This shows that the generation flag clears when the queue finishes and does not linger. The switch module's own busy contribution is not covered by this test, and it probably still needs separate coverage.